Two slider behaviours are wrong. Clicking back and then next quickly while a page slide is still animating leaves the pager at the wrong position. Raising the bet repeatedly can push it past the player's bank. The slide should end on the page shown, and bets should never exceed the bank.

In the click test, next and back share one slider. One next click already puts "2/8" in andWhichPage and, after a couple of frames, the slider at x of -10. The test never clicks while a slide is still moving. I suspect each click starts a new movement from wherever the slider is at that moment, or adds an offset, so a back then next in quick succession does not come back to the page-2 spot. The fix should compute the target from the page index, not from the current position. To pin this down, the test waits for the first slide to settle at -10, clicks back and next with no frames between them, then checks that the slider still settles at -10.

For the bet slider, increase probably adds its step without checking the bank. The test sets Bank to 2900, calls reset(50), calls increase 19 times and expects "$2900". That means each step has to be clamped to the bank, not just the value set by reset or resetOpen. The existing resetOpen(37) showing "$40" must keep passing.